The fill-light adjustment lifts too much of the image. Besides opening the deep shadows, it also brightens the midtones noticeably, so faces and mid-grey areas look flat and washed out. The grain effect is also too coarse even at moderate amounts. Fill should act mainly on the darkest tones, and grain should stay subtle across its whole 0..1 range.

In the per-channel tone curve, fill lifts each value by fill·3·v·(1−v)³. That bump peaks at v = 0.25 at about 0.32, but it is still around 0.19 at v = 0.5, which is why midtones get lifted. I want a bump that is at least as strong in the shadows and drops off faster toward the middle. Using 4·v·(1−v)⁴ moves the peak to v = 0.2 at about 0.33, nearly the same height. At v = 0.5 it is down to 0.125. It is still zero at both ends, so black stays black and white is untouched. The Math.Min(1, v) clamp after it still handles any overshoot. I prefer this to scaling the old factor down, because scaling would weaken the shadow lift along with the midtone lift.

Grain adds n = amount·48·(uniform in about −1..1) to every channel. I am reducing the multiplier to 32 and updating the summary comment to say ±amount×32. The hash still depends only on (x, y), so the noise pattern stays repeatable, and Pack probably clamps as before. Tests should check three things: fill leaves 0 and 255 unchanged, mid-grey gets less lift than before, and the largest grain offset at amount 1 stays within ±32.